The correlation command code no longer matches the enumerations it relies on. It names members such as CorrelationMethod.CorrelationMatrix, TypeOfCorrelatedFunctions.Normal and Undefined, CopulaOptionsDialogMode.CreateNew, RepeatedCorrelationInstanceNames.Auto and CorrelationEnabledState.Enabled/Disabled. These do not line up with the member names the rest of the project uses. Until this is fixed the correlation features cannot be built or used: defining a matrix, copula, time-series or repeated correlation, removing one, and toggling all correlations off and on. Every one of these commands should behave exactly as before.

This class holds the shared entry points for the correlation menu commands. It builds the "at most X inputs" message according to the kind of correlated function. It refuses an unspecified function type, and it asks the user before switching an existing definition between matrix and copula. It also drives the copula options dialog, creates new matrix definitions, builds repeated correlations with instance names that are either numbered automatically or taken from the supplied names, and flips the global correlation enabled state. All of this works through enum members, and several of the names used here do not match those used by the surrounding code.

The other call sites I am bringing in line use CorrelationMethod.Matrix, TypeOfCorrelatedFunctions.RegularDistribution, CorrelationEnabledState.AllCorrelationsEnabled and AllCorrelationsDisabled, and CopulaOptionsDialogMode.NewInstance. So the declarations probably use that naming, and this file's CorrelationMatrix, Normal, Undefined, CreateNew, Auto, Enabled and Disabled are stale. I want to confirm each target against its declaration. That means Unspecified for the missing-type case, NewCopula for the create-new dialog mode, NewDefitionWithoutInputsRequested for the result where the user confirms a new name but adds no inputs, and Integers for numeric instance names. The spelling of NewDefitionWithoutInputsRequested is unclear, but this file has to match the declared member exactly, so I use it as it is and leave any rename for another time.

I could add aliases in the enums so both spellings compile, but duplicate member names in a VB enum make Select Case and equality checks confusing and leave two names for one value. Rewriting the call sites is the cleaner fix. The work is strictly mechanical. No condition, branch order or argument position changes, only which member each expression names.

Some behaviour needs care so it stays the same. In ToggleDisableAllCorrelations, any state other than AllCorrelationsEnabled must still switch to AllCorrelationsEnabled, as the doc comment says, and only the fully enabled state goes to AllCorrelationsDisabled. The Select Case building l_PreMessage has no Case Else. If a member maps to nothing there, the message silently falls through, so each case has to land on the intended member. For removal lookups, the two ConstructNewCorrelationAttachments calls must still try the regular-distribution type first and time series second, both with the matrix method and MaxNumAttachmentsInInterface for the matrix method. In the repeated-correlation loop, only the Integers choice should count names up from "1". Any other choice must still read from the supplied names.

Other files need the same treatment. The command dispatcher passed CorrelationMethod.RankOrder and TypeOfCorrelatedFunctions.Inputs into DisplayCorrelationEditor and needs Matrix and RegularDistribution. DefineCopulaDialogController, the simulation runner and the other settings commands have similar stale members. I should search the whole solution for every old name rather than trust that these are all of them.

A test should first confirm the project builds. Then it should check that the matrix command yields a definition whose CorrelationMethod is Matrix and that the copula command yields Copula. Switching an existing copula to a matrix should still prompt with ConfirmSwitchToUseMatrix. Toggling from enabled should give AllCorrelationsDisabled, and toggling from any other state should give AllCorrelationsEnabled. A repeated correlation using Integers naming should produce instance names "1", "2" and so on, in group order.